The achievement tables carry made-up content: IDs like "achievement_01" and Japanese/English notice text ("実績解除", "Achievement unlocked", …) that nobody ever specified. The real IDs and wording are unknown, and this placeholder text gets shown or sent as if it were real. The tables should claim nothing beyond what is known. Each achievement should keep a distinct ID and its slot number, and notices should be blank.

Right now `achievement_id_tbl` is built by `trophy_str_make("achievement_{0:D2}")`, so each entry is a one-based, zero-padded invented name. The two notify tables come from `trophy_msg_make`, which pairs a fixed title with a formatted sentence per achievement. None of those strings are known to be correct. The only solid facts are that there are `KEY_DIR_21` achievements, each needs its own ID, and `trophy_tbl` numbers them from 0. So I'll make each ID simply the index as a string, which lines up with the number in `trophy_tbl`. This also changes the IDs from one-based padded names to zero-based plain numbers. Anything that looks achievements up by the old strings probably needs a look. I'll also note in the comment that the IDs and texts are unknown.

For the notices, each row becomes `{ "", "" }`. I'll build these with the shared `fill_rows` helper, which other tables now use instead of local builders and Linq `Repeat`. That lets `trophy_msg_make` go away and `trophy_str_make` drop its format parameter. Since the English and Japanese contents are identical, `e_notify_achievement_tbl` can point at the same array. That is only sound as long as nothing writes into these rows, which probably still needs checking. A test should pin down a few things. Both tables should have `KEY_DIR_21` entries. Each ID should equal its index's string, and the IDs should be distinct. Every notify row should hold exactly two empty strings.